Two problems with the format mapper's export. First, @INSTR_CS is meant to be the case-sensitive INSTR, but it upper-cases both strings before comparing, so it matches exactly like INSTR. Second, exports to a file or target named .xml begin with a windows-1252 XML declaration even though the content is written as UTF-8, so readers decode the characters wrongly. Both should do what their names say.

In the string-calculation evaluator, the @INSTR_CS branch computes s1.ToUpper().IndexOf(s2.ToUpper()) + 1. The occurrence loop driven by ParamIndex3 does the same. A comment there even admits that this behaves exactly like INSTR. I'll compare the strings as they are, in both the first search and the repeated search, and keep the +1 offset and the occurrence counting unchanged. The XML declaration is built in two places. One is the buffer path that prepends header bytes when FileName ends in .XML. The other is WriteXmlHeader for the FileStream. Both write "encoding=\"windows-1252\"" but encode the text with Encoding.UTF8, so I'll change the text in both places to utf-8 rather than change the byte encoding.

For tests, I'll extend the existing expression test. @INSTR_CS([T:2],@LOWER_CASE([T:2]))*10+@INSTR_CS([T:2],[T:2]) should give 1 on every row, because the lower-cased customer isn't found and the customer finds itself at position 1. This assumes the example customers contain capitals. A new test writes the export both to a temp .xml file and to "|orders.xml" through a kept ExportFormats. It asserts that both the file and MainData start with the utf-8 declaration, then CRLF, then "Order|Customer", so both header paths are covered.